The order panel misbehaves in a few places. Picking a price mode other than the first one in the price box leaves the box empty instead of showing the mode's caption. When the user's contract list changes, a contract that is still listed should stay selected, and a locked contract that gets filtered out should release its lock. When a locked contract vanishes on a change of exchange, the contract box must become usable again. With the lock on, clicking a quote row of some other contract should not fill this panel's price or quantity. The lock should mean one contract, reliably.

The price box is a combo with a NumberOnly mode. While NumberOnly is true, OnTextChanged skips the plain base handling. A picked mode caption such as "挂牌价" is not a number, so the text is probably rejected and cleared. The constructor already works around this for the first mode by switching NumberOnly off around SelectedIndex = 0. Nothing covers a mode the user picks later. I don't want to toggle the flag on every selection. Instead, OnTextChanged can let the text through when SelectedIndex is not -1 and Text equals GetItemText(SelectedItem). A typed number still goes through the numeric path, and a picked caption is shown as it is. Once that is in, the long constructor comment about parsing failures no longer explains anything, so I will cut it down.

For the contract lock: checking contractLock locks the panel to one contract, and the panel probably disables contractId while locked. When the exchange changes and the locked contract is gone, the current code unchecks the lock and selects the placeholder. It never enables the box again, so the user is left with an unlocked panel whose contract box they can't use. I will set contractId.Enabled = true at the same point where the lock is released. That way the two states can't get out of step, even if whatever handler normally ties Enabled to the checkbox doesn't run here.

OnUserContractChanged rebuilds the item list from the user filter. If the current contract is filtered out, it selects index 0 but leaves the lock checked, which is the same inconsistency as above. In that branch I will release the lock and enable the box too. There is also the opposite case. When the current contract is still listed, the rebuild probably drops the selection, because the items are re-added. So after the loop I will select currContractInfo again if it is not null and the list still contains it. The doc comment should say both things.

In OnContractQuotationItemClicked, the only check today is whether contractLock is checked. If it is, the selection is left alone, and the switch on e.TypeCode still writes the clicked price or quantity. That lets another contract's price land in a panel locked to a different contract. When the panel is locked and contractId.SelectedItem is not the clicked cInfo, I will return early. A click on the locked contract's own row should still fill its values.

The other order control has its own copies of these handlers and needs the same edits, so both stay consistent. Tests should check several things. Picking index 1 shows "挂牌价". Rewriting the user list with the locked contract still in it keeps that contract selected and the box disabled. Rewriting it without the contract unchecks the lock and enables the box. Switching to an exchange that lacks the locked contract does the same. With linkage on and the lock set, a quote click on another contract changes nothing, while a click on the locked contract's row does fill the price.